When the quiz card is resized, or when the device rotates, the question view rebuilds its layout. After that, the picture and the debug overlay no longer show what they showed before. Only the question text and its font size survive the rebuild. Any image already set on the image view and any DebugText already written are lost, so the card appears blank or without debug information until something sets them again. A resize should leave the card's question text, image and debug overlay exactly as they were.

The comment on the QuestionsView constructor says the content is rebuilt on every size change. Each rebuild currently assigns a fresh RSQuizImageView to rsImageView and a fresh Label to debugLabel, and the comment on debugLabel openly admits that DebugText is lost after a resize. questionLabel is the only one that comes through intact, probably because it is created once and simply re-added to the new Grid. Code elsewhere that set an image on rsImageView, or text on debugLabel, before the resize keeps pointing at the state of the old objects, and the new, empty views are what end up on screen.

The fix with the least risk is to treat these two views the way questionLabel is treated. Each is created only when its field is still null, and later rebuilds reuse the same instance when the new Grid is built. Making them in the constructor instead would also work. However, lazy creation inside the rebuild keeps the layout options next to where the views are placed and leaves the ordering comment intact: the image goes in before questionLabel so it sits under the semi-transparent label. The doc comment needs updating to say that all three views are kept.

One edge case is re-parenting. A reused view is added to a new Grid while it may still be a child of the old one. I should check that Xamarin.Forms detaches it cleanly, or remove it from the old parent first. debugLabel is only attached when RSPrefs.Debug is on, and that check stays as it is. A test should resize the view after setting an image and DebugText, then confirm that the same instances still show the same image and text afterwards.